Dragging a device onto an untagged snap point does not work: the device never attaches. Dropping a cabinet-type model onto another device's area puts it back at the wrong place. Snapping should work, and a rejected cabinet drop should return the model to its drag position.

OnCollisionStay and OnCollisionExit record `sorptionPoint` and set `upMousePos` only when the other object's tag equals `string.Empty`. Unity reports an untagged object's tag as "Untagged", not as an empty string, so that check probably never matches. The snap point then stays null and the snap branch on release never runs. I'll compare against "Untagged" in both handlers so enter/stay and exit stay in step. On release, the non-cabinet branch moves `currentModel.Peek()` rather than this object. I'll move `transform` itself, since the collision that found the snap point belongs to this component's object.

For the cabinet case, the model is reset to `startPos`. The intended spot is where the drag began, which is `dragPos`, so I'll use that. How `dragPos` is set still needs a look, to confirm it holds the right value at release. A test should check that releasing over an untagged collider snaps the object to that collider's position. It should also check that leaving the collider clears `sorptionPoint`, and that a cabinet dropped onto another device returns to `dragPos`.